The Direct3D control has three rough edges. Setting an anti-aliasing level above what the hardware supports is silently accepted. It only blows up later, uncaught, while the device is being reset, and it leaves the control holding a bad level. Requesting a redraw can occasionally fail to produce a frame. Text drawn from a Forms font comes out squashed or stretched, because its width is derived from the point size. All three should behave predictably.

Right now the anti-aliasing setter stores any out-of-range level in aaLevel and calls ReInitD3DDevice. The level is only checked when EffectiveAntiAliasingLevel is read during the reset, and that throws an exception ReInitD3DDevice does not catch, so the device is left half-reset with the bad value stored. I want the setter to fail up front. Rather than duplicate the supported-maximum logic here, I'll store the new value, read EffectiveAntiAliasingLevel so the existing check runs, and on ArgumentOutOfRangeException restore the old level and rethrow before any reset happens. Callers still get the same exception type, and the control keeps working. A test should set an excessive level, expect ArgumentOutOfRangeException, and confirm the property still reports the previous value.

The redraw request sets renderWaitEvent before setting doRender. The render loop can therefore wake, see doRender still false, and go back to sleep without drawing. Setting the flag first and then signalling closes that gap. Whether doRender needs to be volatile is worth a look.

In CreateSlimDXFontFromFormsFont, the width is (int)font.SizeInPoints, which mixes points with a pixel height. Passing 0 lets the typeface choose the width that matches font.Height. That is the conventional choice, better than trying to convert points to pixels here.